The pallet screens test class leaves the cached good-property list behind for other tests. Today only the parts-labelling test clears that process-wide cache afterwards, and only in its own finally block. Any other test in the class that fills the list through this class's server leaves it set when the class ends. Test classes that run later then read stale properties that belong to a different server, and they fail or pass depending on run order. I want the cache reset after every test in this class, so other classes always start clean.

Right now the parts-labelling test saves a part property through GoodPropertyManager.SaveProp and sets GoodPropertyManager.PropertyList to null so the screen reloads it. It then opens PartsLabling and checks the print messages. At the end a finally block nulls PropertyList again, because the comment says the list is cached for the process and other classes read it from their own server. The trouble is that the cleanup belongs to that one method. Other tests in the class that open pallet or packing screens may also fill the static list, probably as a side effect of loading a screen, and nothing clears it after them. The list is static and the test classes each get their own ServerFixture, so whatever one class caches leaks into the next.

xUnit creates a new instance of the test class for every test and calls Dispose on it when the class implements IDisposable. That makes Dispose the natural place for per-test teardown. I'll have PalletScreensTests implement IDisposable. Its Dispose will set BusinessLogic.GoodPropertyManager.PropertyList to null, and I'll move the explanatory comment there. Once that runs after every test, the try/finally in the parts-labelling test is redundant and only adds nesting, so I'll drop it and keep the using block and its assertions as they are.

The reset at the top of that test, just after SaveProp, still has to stay. It forces the screen to read the newly saved property instead of whatever an earlier test in this class cached. Dispose runs even when a test fails, so a failure no longer risks skipping the cleanup any more than the old finally did. The constructor still logs in through Session.LogIn(server) and is not affected. I could have used IClassFixture teardown or a collection-level fixture instead. But per-test reset matches the old behaviour for the parts-labelling test and also covers the other tests in this class and tests added to it later.

To check it, each test here should leave PropertyList null when it finishes. Another class in the "Api" collection that reads properties should see its own server's data whatever the run order. The parts-labelling assertions should pass unchanged.